The machine-translation helper has its service address hard-coded, so nobody can point it at another endpoint or proxy without rebuilding the client. The address should come from the client's settings, defaulting to today's service. The same helper also fails to build on the framework this client targets.

The helper currently builds its request by putting a fixed scheme and host in front of "translate_a/single" and the query, with the text passed through Uri.EscapeDataString. I'll take the base from a Settings value and keep the path and query the same. Because the path is appended directly, the setting has to end with a slash. Its default should be the current address so existing installs behave as before. That setting still needs adding to Settings and probably to its load and save. A test should pin the composed URL for a given base, languages and text.

The check that treats an echo of the source as "no translation" uses string.Contains with a StringComparison argument. That overload does not exist on older .NET Framework, which is probably why it breaks the build. I'll replace it with IndexOf using OrdinalIgnoreCase and a result below zero, which rejects exactly the same cases. A test should confirm that a result containing the source in different case is still rejected.